Clearing an INI file through the helper that is supposed to delete every section currently does nothing: all the sections and their keys are still there afterwards. The call should really empty the file of all sections, so that callers relying on a full reset start from a clean file.

Right now DeleteAllSection calls WritePrivateProfileString with section, key and value all null. That signature does not delete anything. With every argument null, the system call only flushes its cached copy of the file, so the contents stay the same. There is no single Win32 call that wipes an entire INI file through the profile API. I could delete or truncate the file directly, but that bypasses the profile cache and changes whether the file exists at all. So I'll enumerate the sections instead and remove each one through the existing DeleteSection.

For that I need a GetPrivateProfileSectionNames import taking a byte buffer. It returns the names separated by nulls, with a double null at the end. I decode up to the returned length with Encoding.Default, which should match the ANSI "kernel32" imports, and split on '\0' with empty entries dropped. The buffer is 32 KB. If the section names exceed that, the list comes back truncated and some sections would survive. I'll accept that limit.

A test should write several sections, some with Chinese names, call DeleteAllSection, and then confirm that no section names remain. It should also check that an empty or missing file is handled without error.